App startup no longer lines up with the startup preparation and student-data boundary migration APIs, whose parameter and result-state names have changed. Startup should build again and should still decide correctly whether the teaching database can be used after a legacy profile migration.

Today startup passes the process evidence to the authoritative preparation call as a named argument, startupProcessEvidence. After a legacy migration it treats the teaching database as usable only when the result state is MigratedVerified or RecoveredVerified. The preparation API now names that parameter processStartEvidence. StudentDataBoundaryMigrationState now describes outcomes as Completed and NotRequired, so the old names no longer exist. I rename the argument rather than switch to a positional one, because the named form keeps the call readable next to the other arguments.

For usability I count both Completed and NotRequired as good outcomes. A migration that had nothing left to move should not block the teaching database. A null result still throws just before this check, as it does now. I still need to look at whether the migration enum has any other verified-success state that should count too. A test should pin down that Completed and NotRequired give a usable database and that every other state does not.